When the card collection scene opens, it disables the other cameras and re-enables them on close. A camera that was already disabled, but sits on an active GameObject, gets switched on at close. Closing should leave every camera in its prior enabled state.

The loop over primaryCameras skips cardCollectionView.MainCamera and any camera whose gameObject has activeSelf false. Every other camera goes into camerasToDisable and gets enabled set to false. The comment says closing re-enables just the recorded ones. So a camera component that someone had already disabled on an active GameObject is still recorded, and on close it is probably switched on even though it was never meant to render. The simplest fix is to also require primaryCameras[i].enabled before recording, so the list holds only cameras this command actually turned off. Clearing the list or caching states elsewhere would be heavier. Because nothing else changes, the close path can keep enabling everything in the list. I'll update the comment to say "enabled cameras" too.

One edge case remains. activeSelf ignores whether a parent is inactive, and I leave that behaviour alone. A test should put an active, enabled camera and an active, disabled camera in the scene, then open and close the collection. It should check that the first is enabled again and the second stays disabled.